On the SK5017 condition screen, two things are wrong with the season (季節) item. First, when the To box is left empty and gets refilled with its initial value, the name label next to it keeps showing stale or empty text. Second, clicking the season label should do nothing when the item is set up for multiple selection, but that guard never fires. Both should behave correctly.

When txt季節To is blank, the validation puts gudt項目Data(5).mlngInitTo back into the box, sets gblnErr_On and then runs the range check. It never refreshes lbl季節To, so the label stops matching the code. I'll fill it from fncKisetu_Nm_Get right after the refill, passing CInt of the new text. That text comes from CStr of the initial value, so it should always convert cleanly. Looking the name up again from the box follows how the other lookup labels on this form are filled, so I prefer it to caching the name separately. The range check after it still runs on the refilled value.

In lbl季節_MouseClick the multi-select guard tests mintFlag = 10 And mintFlag = 11. A single value can never equal both, so the early Exit Sub never happens. The intended test is Or, and the same 10-or-11 multi-select convention is being corrected elsewhere in the project. A test should confirm three things: clicking the label with flag 10 or 11 exits early, other flags still open the selection, and an empty To box shows the initial season's name.